Attaching a file to a composer does not follow what the connected hub says it supports. Staging asks the client to prepare the file and keeps the original bytes under a hub-issued id, so the plain-text and zip handling the hub offers never shapes what gets sent. Once staged, a file records only an id, a path and a display name, not its type, size or whether it was zipped. The wanted outcome: staged files are prepared to match the hub's offers, and a file the hub would refuse is turned away with a readable message. An upload that fails shows its reason on the file instead of escaping as an error.

Staging today calls client.PrepareFileAsync with the name, bytes and mime. It writes the original bytes to StagedPath(file.Id) and builds a StagedFile from that id, the path and a name, dropping the name when it is empty or "pasted-image.png". Nothing in that step looks at what the hub offers, and the bytes on disk are the raw input, not whatever preparation produced. The send side then reads one.Path and hands the bytes to client.UploadFileAsync. Any problem specific to the attachment surfaces only as a hub error or an exception the send path does not expect.

I want preparation done through PrepareAttachmentAsync, passing State.Offers("text_files") and State.Offers(MessageAttachment.ZipFilesFeature). It gives back the name, mime, bytes and a zip flag to stage. The staged copy should be the prepared bytes. Because the hub no longer hands out an id at this point, I give each staged file a fresh Guid as its RequestId. The spool path then comes from StagedPath(RequestId) rather than being stored, so the record cannot point somewhere stale. The record carries Name, Mime (the caller's mime if given, else the prepared one), Size from the prepared byte count, and AppZip. A rejected file must still never touch the spool or the composer, so the catch also takes AttachmentException and returns its message, as with the other failures.

On send I read from StagedPath(one.RequestId). I upload with client.UploadAsync, passing the database, the staged mime, the request id, ClientLabel and the text_files offer, and wrap the result as a successful UploadedFile. An AttachmentException becomes a failed UploadedFile carrying its message instead of propagating. After the upload entry is cleaned up in the finally, I apply FinishUpload to state with the composer, file, result and hub/database. ResolveUpload then sees the settled state. The existing guard that removes the upload entry only if it still belongs to this send stays as it is.

Edge cases: a null mime falls back to the prepared one, and a missing name still uploads as "file". Pasted images now keep the prepared name rather than being nulled, which I should check reads well in the composer. Tests should pin that a file the hub refuses returns a message and leaves no spool file or staged entry. They should check that the spooled bytes equal the prepared bytes, not the input, and that an upload AttachmentException yields a failed outcome with its message recorded in state.